The COM interop interface for the grproLib report object marks a number of its internal members as hidden using a raw numeric cast, `(short)64`, in their TypeLibFunc attributes. Anyone reading the file has to know the type-library flag values by heart to see that these members are hidden. I'd like these attributes to state their meaning directly, using the standard named flag from System.Runtime.InteropServices. Nothing about the interface's behaviour, dispatch IDs or hidden status should change. The declarations should just become self-explanatory and consistent for whoever maintains this interop code next.

Right now, every internal-looking member of this interface carries TypeLibFunc with an argument of `((short)(64))`. That applies to the underscore-prefixed object save/load hooks, the memory-based load/save methods, `get__SystemImage`, the proxy report helpers and `_RefreshPrinter`. The attribute constructor that takes a short is being fed a bare number. The value 64 corresponds to the FUNCFLAG_FHIDDEN bit, so these members are meant to be hidden from type-library browsers and IntelliSense. The intent is right, but a reader can't tell that from the code.

TypeLibFuncAttribute also has a constructor that takes the TypeLibFuncFlags enum. TypeLibFuncFlags.FHidden has the value 0x40, which is 64. Switching each usage to `TypeLibFuncFlags.FHidden` therefore produces the same attribute value in metadata. Only the constructor overload recorded on the attribute differs. Consumers read the flags through the Value property, so the meaning is preserved.

I'm choosing the enum over two alternatives the code might suggest. A named local constant would still be a home-grown magic number. A comment next to each cast would drift out of sync. The framework already defines the exact flag, and the file already imports System.Runtime.InteropServices for MarshalAs, DispId and ComAliasName, so no new using is needed.

The change is purely mechanical, but I need to replace every occurrence. In this interface that covers:
- `_ObjSave` and `_ObjLoad` at DispIds 1000 and 1001
- `LoadFromMemory` and `SaveToMemory` at 148 and 149
- `LoadBackImageFromMemory` and `LoadWatermarkFromMemory` at 161 and 163
- `get__SystemImage` at 201
- the block from `_ObjSaveBegin` through `_DestroyProxyReport` at 210 to 216
- `_RefreshPrinter` at 220

In some places the TypeLibFunc attribute sits before DispId and in others after it. I'll leave that ordering alone, because attribute order has no semantic effect and reordering would only add noise. I'm not touching the DispId values, the MarshalAs and ComAliasName annotations, or the method signatures. Members without the hidden flag stay as they are.

Two things still need a look. First, whether other interfaces or classes in the project use the same numeric cast, for example with other flag values such as combinations with FRestricted. If so, they should probably get the same treatment for consistency, but only where the number maps cleanly to a single enum member or an explicit OR of members. Second, whether any code reflects over TypeLibFuncAttribute and compares the constructor argument type rather than the Value property. That would be unusual, but I should check before assuming equivalence.

For verification, a small reflection test is enough. For each of the listed methods on the interface, it should assert that the TypeLibFuncAttribute is present and that its Value equals TypeLibFuncFlags.FHidden. It should also confirm the DispId values are unchanged. A build of the project, plus a COM registration or type-library export if that is part of the pipeline, should show the same hidden members as before.